The internal cell class for strings stored inline in a record, rather than in the shared string table, is named `BinarySubtype`. Nothing in that name says what the class holds. Readers of the record loaders and of `SetRawValue` have to open the class to learn that it is a string cell. It should be renamed so that its purpose is clear at every use site.

Today the record loaders in two files build a `BinarySubtype` from the raw bytes when they meet record 516, and in this file also for the case 4 branch. They then hand it to `ConstantField.SetRawValue`. `SetRawValue` takes that type, pulls the text out, and stores it in the shared string table as a `TCellEntry`. The class's own doc comment already calls it a cell whose plain text is stored inline. The name is the only thing out of step, so a pure rename to `TInlineStringCell` fits better than a wrapper or an alias, which would leave two names for one concept.

The behaviour must not change. The record id property still returns 516, and the constructor still keeps the data. Every construction site has to move at once: here, the other loader's two 516 branches, and the `SetRawValue` signature. Other references probably exist in files I still need to check. The build will catch any I miss. Existing read tests for inline string cells should pass unchanged.